The axis base class in AlvaTro.Windows.Stock.Primitives gives subclasses a DrawTicks hook, but no shared way to draw a tick mark or place a value label. Every derived axis has to rebuild the line and label by hand and copy the axis styling itself. Derived axes such as the value axis need tick marks and labels that look the same everywhere, whatever the label rotation, font, brushes and alignment.

Right now the base class has only the empty virtual DrawTicks and the ContentCanvas it draws into. Each subclass has to make its own Line and TextBlock, pick brushes and font size, and position the label. Those copies are likely to drift apart. I want two protected helpers on the base class. AddTick draws a line in the axis Stroke at half the StrokeThickness. AddValue makes a TextBlock styled from the Values* properties. It falls back to Foreground when ValuesForeground is null and to FontSize when ValuesFontSize is NaN, and it applies ValuesRotationAngle as a RotateTransform. I express alignment as fractions (fx, fy) of the label's measured size, so (1, 0.5) sets the middle of the right edge on the point. One parameterised helper covers left, right and top axes without a separate enum.

The label must be measured with infinite space before it is positioned, because DesiredSize is empty until measured. The rotation is a render transform, so layout offsets still use the unrotated size. Rotated labels may not line up exactly, and a test should pin that down. Tests should also check the NaN and null fallbacks, and that fractions of (0, 0) and (1, 1) give the expected Canvas.Left and Canvas.Top. The DrawTicks overrides, such as the one in ValueAxis, probably need a look so they use these helpers.